This part of the App class no longer builds against the current libraries and the rest of the application. The Updates menu command still calls an update checker entry point that is gone. The page check and the binding-refresh code refer to page names, side-menu items, text keys and lookup helpers that nothing here or in the other parts declares under those names. I want this part to compile again without changing behaviour. The Updates menu should open the updates control, and the side menu should still move to the right generator item when a page is restricted.

`UpdatesMenuExecute` passes the parent window, the settings instance and the icon to `UpdateChecker.CheckIfUpdateIsAvailable`. That entry point is probably no longer offered. The replacement I mean to use is `CommunicationComponents.UpdatesHelper.ShowUpdatesControl`, which takes the same three arguments, so the call site changes and nothing else around it does. Other parts of the application are moving to renamed library members at the same time: `IsModified`, `BoundedElement`, `CurrentNationalAnnex`, `NextCulture` and `CultureType.UICulture`. This file follows the same pattern of library and member renames.

In the page check, each restricted page name sets `mainWindow.SideMenu.SelectedItem`. It does this through identifiers such as `BeamGenerator`, `SupportGenerator` and `RestrictedMenuItem3` to `RestrictedMenuItem8`, none of which resolve. The checks are independent `if` statements, so a name that matches several conditions ends on the last one. The seventh check uses `Contains` rather than equality. The side-menu items are probably declared in another part of App as `sideMenuItem1` to `sideMenuItem8`, so I point the assignments at those. I keep the order and the `Contains` exactly as they are so that no selection outcome changes, and then the method returns false.

The page names themselves (`IElementBasePage`, `IElementSupportBasePage`, `RestrictedPageName3` to `RestrictedPageName8`) and the message texts have no declaration either. I declare them as static readonly strings in this part of the class, along with `ProjectChangedQuestion`, an `AskOnProjectChange` switch that starts as true, and a `SectionCode` enum for the section the message names. I also add a small `GetString` that reads from `EC3.Properties.Resources.ResourceManager` in `Resources.Culture`, so the texts follow the program's culture. I still need to check the values these strings carry. Every comparison depends on them, and a `Contains` against an empty string is true for every page name.

The binding refresh resolves a control with `GetFieldValue(GetPageFromNavigation(pageName), controlName)`. The page lookup the rest of App probably provides is `GetPageByName`, so I switch to that. `GetFieldValue` itself has to exist here. I write it with reflection over instance fields, both public and non-public, because the controls a page's XAML names are generated as non-public fields. It returns null when the object or the field is missing, which keeps the existing "not a Control, return quietly" path working. Next to it I add `GetPropertyValue`, which walks a dotted path one property at a time and yields null as soon as a step is missing or a value is null, instead of throwing.

I deliberately do not restructure the page check into a lookup table or an else-if chain, even though the repeated `if` statements invite that. Collapsing them would change the last-match-wins behaviour and the `Contains` case. The goal here is to build, not to redesign. Edge cases to keep in mind: a page with no name, a field whose value is not a Control, and a path whose middle step is null. All of these should end quietly rather than raise.

A test should pin these things down:
- `GetFieldValue` finds a non-public instance field and returns null for a null source or an unknown name.
- `GetPropertyValue` returns null on a missing or null intermediate step.
- When a page matches more than one restricted name in the page check, the side menu ends on the last matching item.
- The Updates command opens the updates control with the parent window and settings.